The generated form code is full of casts that do nothing. String fields get cast to String, and int fields are cast to Int32 before being widened to decimal. This clutters every row-refresh and validation handler. I want those casts gone so the binding code reads plainly, while the form behaves exactly as it does now.

In the row refresh here, `nazwa_1` on `tableSKont.NaMPK` is already read into a String local and passed to `SetTextIfDifferent`, yet it is wrapped in an explicit `(String)` cast. The field is probably typed as string, so the cast compiles to nothing and only adds noise. It sits among the editor assignments just before `this.Visible = true`. Dropping it changes neither when the row becomes visible nor what text the editor gets, and a null value still passes straight through. I am leaving the `(decimal)` cast on `Konto_anal_` in this file alone. It may be a real conversion, and I have not checked its source type here.

The same cleanup has to happen across the sibling forms. That covers the string casts in refresh code and in Validated write-backs of `.Text`, the `(object)sender` comparison against `PreviousControl`, and the `(System.Int32)` casts before implicit widening to decimal. Before removing each cast I still need to confirm its source type. A test should pin down that the editor text and values after a row refresh are unchanged.